The TCP server is unreliable when clients connect and disconnect while it is broadcasting. SendAll walks the live connection list while accept and disconnect handlers change it on other threads. That can throw "collection was modified" or corrupt the list. Stop has the same exposure. It also touches the listener's abort event without coordinating with thread cleanup. Separately, sending part of a byte array with an offset but no length writes the wrong byte count, and the length prefix always carries the whole array length. The server should survive client churn and frame partial sends correctly.

Today the server keeps a plain List of BLTcpClient in connections. Three kinds of thread touch it with no lock. The accept path calls connections.Add. Each client's Disconnected delegate finds the entry with FirstOrDefault and calls Remove. The SendAll overloads and Stop enumerate the list directly with foreach or ForEach. When a client drops during a broadcast, the enumerator throws, or the list's internal state gets mangled by concurrent Add and Remove. A test that churns short-lived TcpClients while looping SendAll("ping") should expose this quickly.

I'll use the connections list itself as the monitor for every mutation, and have readers work on a copy. A small helper takes the lock, returns connections.ToList(), and the three SendAll overloads iterate that copy. Holding the lock for the whole broadcast looks simpler but is wrong. Send does blocking network writes, and a Disconnect on one client can raise the Disconnected event. That handler needs the same lock to remove itself, so holding it across a send risks stalls or a deadlock. The Disconnected handler should find and remove the entry under the lock, then raise the event and dispose the client outside it. Stop copies and clears the list under the lock, then disconnects each client outside the lock for the same reason. Sending to a client that was removed after the snapshot is fine, because Send should just fail for a disconnected client and report false.

Stop also calls abortEvent.Set() while CleanupThread, which may run on the listener thread, can Close the event and set it to null. I'll guard both with the existing hListenStarted object. Stop sets the event only if it is still non-null, and CleanupThread nulls mthrServer and closes the event inside the same lock. Stop must release that lock before thread.Join(), or the listener couldn't finish its own cleanup. The client's StopReadThread and OnReadCompletion need the same treatment with their receiveLock. That change lives in the client class.

The byte-array Send has a framing bug. With length < 0 it writes data.Length bytes starting at offset, which runs past the end whenever offset > 0. The length prefix is always data.Length, even when only a slice goes out. I'll compute count once as data.Length - offset when length is negative, otherwise length, and use it for both the Int64 header and the Write call. The header marker write stays unchanged.

Tests should pin down three things. SendAll(bytes of "xabc", 1) and SendAll(bytes of "abcd", 0, 3) must each produce the same frame as SendAll("abc"): the marker, an 8-byte length of 3, then "abc". A raw reader should see three identical 21-byte frames. The churn test should finish without exceptions and the server should dispose cleanly. Stop on a server that never started should still return false without touching a null event.